Tests that simulate a vote from a voter whose IP address is empty build the PollVoteListAnswer and PollVote list by hand. That repeats the shared Vote helper's plumbing with one field changed. I want a test-friendly way to vote from a chosen address, so these tests stay short and consistent.

The shared base helper Vote(pollID, answers) always creates PollVote entries with IPAddress "127.0.0.1" and submits them through a PollVoteListAnswer keyed "Poll Votes-" + pollID. Two tests need a vote whose address is empty: one checks that such a voter still counts in CalcResult, the other that it appears in PollVoteList.GetResult. Because of that, each of them duplicates the whole construction inline, including the "Poll Votes-" key format. If that format or the PollVote shape changes, those copies will drift.

I'll add an address-taking variant next to Vote and make Vote delegate to it with "127.0.0.1". Existing callers then behave exactly as before. Adding an optional address parameter to Vote instead doesn't work, because the first answer string in existing calls would bind to it. The two tests switch to the new helper. In this file, the inline call was the only use of List, so the System.Collections.Generic import can go. The assertions themselves stay as they are.